The comments on the table-building helpers say the auto-increment key in position 0 numbers rows 0, 1, 2 in insertion order, the same as their position. That is misleading whenever grid rows are skipped. The comments should describe the real numbering, so anyone mapping table rows back to the grid uses the right index.

CreatRepocyTable makes position 0 an auto-increment primary key with the default seed 0 and step 1. Its comment says rows are numbered in insertion order, the same as their position. That only holds if every created row is also added. NewMethod probably takes a new row for each row of myDataGridView1 before deciding to skip it. It skips a row when one of the first three cells is null or the first cell equals a.ab.rn(). The DataTable assigns the auto-increment value when NewRow is called, not when the row is added, so a skipped row still uses up its number. The key then follows the grid row index and can have gaps, and it differs from the row's position in the table.

I am fixing the comments rather than renumbering. Code that maps results back to grid rows probably relies on key equal to grid index, and that still needs a look in the other files. NewMethod's comment should say that every grid row takes a new row, so position 0 holds the grid row. CreatRepocyTable's comment should say that numbers are given as NewRow creates them, so a row that is never added keeps its number from the rows after it. A test should skip one middle grid row and check that the later rows keep their grid indices as keys, with a gap where the skipped row was.